Today a commander's spot state for an entity is an object with several fields: stealth capability, reveal action and spotted-at time. Whether a new observation replaces the stored one depends on a three-part rule that is hard to reason about. Visibility should instead be an ordered level: Hidden, then Revealed, then Spotted. An entry should be replaced only by a strictly higher level. The "seen" and "spotted" queries should follow from that level directly, so fog-of-war outcomes stay predictable and consistent across peers.

Right now SetCurrentSpotStateForCommanderIfGreater adds the state when the commander has no entry. Otherwise it keeps the stored one only when three things hold: CanSeeStealthedEntities matches, the stored RevealActionId is invalid, and the stored SpottedAt is later. In every other case it overwrites, even with a lower state. Despite its name, the method compares very little. IsSeenByCommander and IsSpottedByCommander just forward to IsSeen and IsSpotted on the stored object.

SpotState is becoming an ordered value: Hidden < Revealed < Spotted. So I replace the three-part test with a single check. If the stored state is greater than or equal to the new one, I return false. Otherwise I replace it and return true. Equal states are kept, so repeated observations do not report a change. I could keep per-field comparisons, but that keeps ambiguity over which field wins. An ordering makes the "IfGreater" name true. With that, IsSeenByCommander becomes "stored state is not Hidden" and IsSpottedByCommander becomes "stored state is Spotted". A commander with no entry still answers false to both. The doc comment needs a matching example: a stored Spotted against a new Revealed is kept, so the method returns false.

Several callers change with this. The default state becomes Revealed or Hidden, chosen by Detectability instead of the old StealthMode flag. The previous-state lookup now goes through the map. Spot-change detection and the processor need checking too. The comparison operators on SpotState must actually exist and follow that order, which I still need to confirm.

Tests should pin down four things:
- adding to an empty map returns true;
- a lower or equal state returns false and leaves the entry alone;
- a higher state replaces the entry;
- both queries are correct for each level and for a missing commander.